The test-result enumeration is being renamed so that its outcomes read as past-tense states, Passed and Failed, and no longer as Successful and Fail. The external-data query code still refers to the old member names. It needs to use the new names, keep the same pass/fail outcomes it reports for child queries and the main reader, and build against the renamed enum.

In this file the ETestResult values appear in two places: the child-query path and the main-reader path. In both, a local result starts as ETestResult.Successful and is set to ETestResult.Fail inside the catch block. The child query stores the exception in testException and does not rethrow it, so it yields no rows instead. The main reader logs "Cannot execute main reader." and reports to ExecuteQuery listeners. The enum members now go to Passed and Failed, so every reference has to move with them. Otherwise this file will probably no longer compile.

I am only swapping the member names one for one. The control flow, the logging and the events fired stay exactly as they are. I could keep the old names as aliases, but that would leave two spellings for each state, so I am not doing it. Other places that consume ETestResult, such as the result args given to listeners and anything that persists or compares these values, still need checking. That matters most if any of them store the values by name. A test should confirm that a failing child query still produces an empty reader marked Failed, and that a successful execution is marked Passed.